The town NPC test clicks each NPC button and only checks that the NPC's screen eventually opens with the hero standing near the NPC. It never checks that, from a distance, the hero first walks there with "寻路中..." shown and the screen held back until arrival. That is the behaviour players see, so the test should pin it down, and it should confirm that nearly every NPC is reached by walking.

Right now the loop clicks UITownMain/m_img plus the NPC name and waits up to 10 s for the screen. Only after the screen shows does it read the NPC's position from __NPC__ and assert the hero is within 4 units. A walk that never showed "寻路中..." would still pass. I'll read the NPC position and the hero's position from the SceneCamera's CtrlUnit before the click, and call the NPC far if it is more than 10 units away. After the click I'll wait 0.2 s. If the NPC is far, its screen must not be shown yet and the display must contain "寻路中...". Then I'll wait for the screen, raising the timeout to 20 s because the walk takes real time, and keep the 4-unit arrival check.

One edge case is that the hero may already stand near the NPC it just closed, so some clicks start close by. That is why the far check is a condition and not a blanket assertion. To keep the test from passing with no walks at all, I'll count the walks and require at least all NPCs but one. Each assertion in the loop carries the NPC name so a failure says which one.